When `CancelEdit` on an `IEditableObject` is called right after `BeginEdit`, with no property change in between, it undoes changes made before that `BeginEdit`. It also does so when a change was made since. Cancelling an edit should revert only the changes made since the matching `BeginEdit` and leave earlier edits in place.

`UndoToBeginEdit` is described as working like `UndoToPoint` but stopping after it undoes the entry flagged `IsEditing`. Today it calls `Undo()` first and only then peeks at the stack to see whether the next entry is the editing one. If `BeginEdit` was called but nothing changed yet, `_isEditing` is probably still pending and no entry carries the flag, so this undo takes away an earlier change. If the top entry was itself the flagged one, the code undoes it and then goes on peeking, so it can undo more than it should.

I'll return early while `_isEditing` is still set, because then nothing happened since `BeginEdit`. I'll also record whether the top entry is flagged `IsEditing` before calling `Undo()`, and stop right after undoing it. The test should cover both cases: a cancel right after `BeginEdit` keeps "Robert", and a cancel after changing `Age` restores 5 without touching `Name`.